A level-load button whose target scene is never set should do nothing harmful when tapped. The current scene should stay as it is, without being reloaded, and the game's scene transition should end. A stuck transition would likely block the next scene change.

I am adding a test for a level button that has no target. In the test, a GameLoadLevelButtonView goes on the cover page's Play object with nothing configured. After one frame, the test taps it and runs five seconds. It then asserts three things. The current scene is still "CoverPage". FindByPath returns the very same Play object, which shows the scene was not reloaded. GameMainController.SceneTranstionFinished is true.

The scene switch is being reworked around exit actions, load actions and entry waits, so an empty target is an edge case worth checking. It could plausibly reload the current scene, or it could start a transition that never completes. I still need to look at how the button and the switch handle an unset scene id before I say which one happens today. The same-instance check matters because a reload would also end on "CoverPage" and pass a check on the scene name alone. The flag check catches a sequence that begins and is never closed. Five seconds matches what the other switch tests allow.